The player-to-tile interface names its offset parameter unclearly. It is `inV3Int` in the player controller and `ori` in TileManager's HasItem, HasMonster, CanWalk and GetTargetPos. Readers cannot tell that the value is a step offset from the player's cell. I want one clear, shared name so the movement code reads plainly. Behaviour should not change.

UserOperate takes a Vector3Int called inV3Int and passes it to HasItem, HasMonster and CanWalk. In TileManager the same value is called ori. GetTargetPos adds it to the player's cell, which it gets from levelMonsterMap.WorldToCell on the player's position. So the value is a relative step, not an origin or absolute cell, and neither name says that. I'll call it direction everywhere, including in the TileManager summary comment, which currently mentions ori. I'm only renaming; I'm not building a separate direction type, because the value is used purely as an integer offset.

While I'm in UserOperate, I can drop the explicit (Vector3) cast in transform.position += direction. That relies on Unity's implicit Vector3Int-to-Vector3 conversion, so the position update should stay the same. Probably nothing outside these two classes passes these arguments by name, but I'll check.

No test should see any difference. Blocked steps onto an item, monster or wall cell should still be blocked. A free step should still move one cell and reset the triggers.